In the agent store's gender tab, the panel is empty: there is no way to choose boy or girl. Students should be able to pick a gender there, with the astronaut preview and profile avatar updating and the choice saved to their profile.

The scene builder currently creates "DashboardGenderSelectionPanel" under the agent panel as a bare object, with no children and no behaviour. Nothing in the store lets a student change is_girl, so the tab does nothing. Other panels in this builder follow a pattern: make the container, make named children with the needed components, then attach a controller that wires them up. I'll keep to that pattern rather than building the buttons inside the controller at runtime. The controller will probably look them up by name with transform.Find, so I'll name the children "BoyButton" and "GirlButton" and give each a Button component.

The controller has to be added after the buttons exist, because its Awake looks them up and would fail if they were missing. Clicking a button sets the gender, raises the two gender-change events and submits the student. A failed save only gets logged.

A test should open the store, press each button, and check that the gender flag changes and the preview updates without exceptions.